After the rework of the shared evaluation libraries, the median filtering settings form no longer fits the types it uses. Its plotted points should still be created in the defined sort order, and hovering a plotted point in either the original or the adjusted chart should still show that point's label as a tooltip. The form has to build cleanly against the reworked libraries and behave as before, with no error when hovering points.

When the form plots the included, valid point items, it builds each PlotPoint with a sort order that it names by its full path, Solrato.Data.EvaluationDataManagement.SortOrder.AsDefined. It then stores the point's tooltip text in newPoint.Data.Label. The mouse-move handlers for the original and the adjusted chart read that label back when activeBcPoint.ItemData is 1, but they cast activeBcPoint.Data to KeyEnabledPointIdentifier. The libraries are moving, for example from Solrato.SolratoMath to Solrato.Math, and code is shifting into the X100 shared project. As a result the fully qualified path is probably no longer the right way to reach SortOrder from this form. The cast target also probably no longer matches the type that PlotPoint.Data holds.

I will name SortOrder.AsDefined through the file's imports and not spell out the namespace. That way the reference follows whatever the imports resolve, and the form won't pin a path that keeps changing. I still need to confirm that SortOrder is unambiguous under the form's imports. In both mouse-move handlers I will cast the point data to bcPointData, which I expect is the data type that PlotPoint carries with the Label the form sets. I should check that nothing else in the form still assumes KeyEnabledPointIdentifier. A test should plot a few included points, hover one in each chart, and check that the tooltip equals the point's ToolTip text. It should also check that the points come out in the defined order.